The tackle skill AI keeps going when no last defender is found. With no target it should not start chasing; it should simply stop. Today the null case slips past the early-exit guard, so the coroutine carries on without a valid target.

In `execute`, I call `getLastDefinder(currentBaller)` and bail out early if the result is the opposing keeper, the current baller, or a teammate. The teammate check is guarded by `lastDefinder_ &&`, so a null result makes every clause false. Execution then falls through to `var lastDefinder = lastDefinder_` and the chase logic after it with no target. That probably ends in a null dereference or a pointless chase, depending on what follows.

The fix is to add `!lastDefinder_` to the front of the same early-exit condition. That keeps all the abort cases in one place, and it keeps the existing comment's point true: no AI state has changed yet, so a plain `yield break` is enough and `stopThisAi` isn't needed. Because the new check comes first and short-circuits, the later `lastDefinder_ &&` guard becomes redundant, but it does no harm. A test should stub `getLastDefinder` to return null. It should then check that the coroutine ends at once and changes no state.